A console command like "show GameManager currentGameState" fails when GameManager is a component type and the member is an instance field. It also fails when the member is non-public. Users expect to read the live instance's state by naming the component type, and to reach private fields on scene objects.

When no GameObject matches the target name, the lookup resolves the name through GameType and calls Member with a null instance. That only works for static members, so an instance field on a component type like GameManager can't be read. When a GameObject is found, the loop over the object and its components uses GetField and GetProperty with default binding. That matches only public members, so private or protected fields are skipped.

My fix: in the no-GameObject branch, if the type derives from Component and has no static field of that name, use FindObjectOfType to get the live instance. Otherwise pass null as before. I check only for a static field here. A static property would still get an instance, which is probably harmless since the instance is ignored for static access, but Member still needs a look to confirm. If no instance exists in the scene, FindObjectOfType returns null and the call behaves like the static path, likely failing the same way. In the GameObject branch I pass Public, NonPublic and Instance flags. Member itself probably needs matching flags to read non-public members, and I still need to check that. Tests should cover reading an instance field through the type name, reading a static field unchanged, and reading a private field on a named object.